The camera wrapper class carries leftover clutter. The callback sets its stream wrapper to null and then assigns it on the next line, a stray semicolon follows a closing brace, and CameraInfo copies cam_info into a temporary just to return it. Tidy this so the code reads plainly, with behaviour left exactly as it is.

Right now CameraCallback_func declares its stream handle as null and assigns a new Stream from stream_handle on the next line. The null is never read, so declaring and constructing in one statement gives the same result. The closing brace of the else block that unwraps the GCHandle context is followed by a stray semicolon. That is an empty statement, so dropping it changes nothing. CameraInfo copies cam_info into a local before returning it, and returning the field directly is equivalent. Because CAMERA_INFO is returned by value either way, callers still get their own copy if it is a struct.

I am limiting this to behaviour-neutral edits. The null-context branch, the FromIntPtr lookup and the delegate call all keep their current shape. The same tidy-up fits the related stream, buffer and reflection classes, where get_handle, GetPtr and GetModBuilder copy values into temporaries before returning them and some names are terse. Existing callback tests should pass unchanged. It is worth keeping one test that checks a null context reaches the delegate as null.